In the gacha shop list, the bonus badge only appears when a lineup is both time-limited and count-limited and still has purchases left. Lineups with a bonus icon but other limit settings show no bonus. Every lineup with a bonus icon should show its bonus, and the remaining-count text should appear only when it makes sense.

The loop already skips any lineup whose LastCount is 0. After that, the bonus branch requires BonusIconId != "0" plus TimeLimit, CountLimit and LastCount > 0 all at once. Any lineup that has a bonus icon but lacks either limit gets no badge at all. The bonus art and gift content only depend on the icon id and the AddGiftType fields, so the limit flags should not decide whether the badge is drawn. I'm reducing the condition to the bonus icon check alone.

That moves the count check down. The inner CountLimit block fills in the BounsBg/RestFont, RestTimesNumFont and RestTimesFont children. Without the outer LastCount > 0 guard, a lineup with no meaningful LastCount, probably a negative one, could show a bogus remaining count. So that block now needs CountLimit && LastCount > 0. The time-limit display probably already has its own TimeLimit branch, but it still needs a look. Tests should cover a bonus lineup with no limits, one with only a time limit, one with only a count limit, and a count-limited one with a non-positive LastCount to confirm the rest-count labels stay hidden.